On the touch table, a four-finger touch on the work area's background currently does nothing in the app. Users who have colour-labelled some sheets want to gather them into one place quickly. They want a four-finger touch on empty background to line up every sheet of the colour they picked most recently inside the rectangle their fingers mark out. That makes sorting a crowded table by colour a single gesture instead of dragging sheets one at a time.

The work area view already raises OnFourPointTouched, carrying a RectInfo rectangle, and it offers an Alignment method that takes a display DPI, source and destination rectangle lists, and a colour. The window never subscribes to that event, so the gesture does nothing. The colour popup sets sheet.ColorMaker when a button is clicked but forgets which colour was chosen. I need to keep that choice in a field, chosenColor, assign it in the button's Click handler, and subscribe to the event in the constructor next to the other workAreaView handlers.

The touch rectangle comes in screen pixels, but sheet centres are in the work area's own units. So I convert both corners with workAreaView.PointFromScreen and build the destination Rect from them, rather than passing RectInfo straight through. The source region is the work area's full RenderSize, since the work area is the single display the sheets sit on. The DPI comes from ImageUtility.GetDisplayDpi(). I still need to check how Alignment uses the two lists to be sure a single pair is what it expects.

One edge case is a four-finger touch before any colour has been chosen. chosenColor is then default(Color), which is probably transparent black and probably matches no sheet, so nothing should move. That is worth confirming. A test should check that after choosing a colour, a four-point touch moves only sheets with that ColorMaker, that they end up inside the converted rectangle and not the raw screen one, and that sheets of other colours stay where they are.